Every place that builds a `Packet` casts the module number to `(byte)` by hand, for example `(byte)38` for the phone binding requests. The casts are noise and easy to get inconsistent across modules. Callers should pass the module number as a plain integer, and the bytes sent on the wire must stay the same.

Today `ActivityBindMobil` sends the phone number as packet 1 and the verification code as packet 2, both on module `(byte)38`. The same cast pattern repeats elsewhere: 46 in the activity pages and 57 in `CrossFightAgent`. The cast adds nothing at these call sites. All of these values are small non-negative constants, and a C# constant int that fits in range converts to byte implicitly anyway. So I drop the casts and pass the literal. I do this at every call site together rather than leaving a mix. If `Packet` is also being changed to take the module as an int, it still needs a look to confirm the constructor accepts an int and doesn't pick up an unintended overload.

The one real edge case is a module number above 255 or computed at runtime. Values like that would need a range check inside `Packet` instead of at callers, and I should check whether any exist. A test should pin that a packet built with command 1 or 2 on module 38 serializes to the same header bytes as before, with the JSON payload unchanged.